When a keypad application is imported from its configuration image, on either the FL3 path or the FL7 path, the application's language is not read back. Exporting and then reloading loses the language. Import should restore the language code stored at the start of the configuration image, so that a round trip keeps it.

Both import paths in this helper register the start addresses and the configuration and memory buffers, then deserialize. Neither one sets kpApplication.Language, so after a reload it is left at whatever the fresh application held. The configuration image starts with a two-byte language code, NUL padded, which makes confBuffer the place to read it from. I'll decode bytes 0–1 as UTF-8 and trim trailing NULs, so a one-character code does not keep a stray '\0'. The read goes first in each try block, before InititializeBeforeImport and Deserialize, so the language is set even if deserialization later throws and leaves the application partly filled.

The same NUL-padding issue shows up elsewhere in the import. Screen summary names and object background names also need TrimEnd('\0') to round-trip cleanly. The round-trip test should set Language = "en" and a menu BackgroundName of "SCR0", then assert that both come back exactly.